When the game server disappears mid-game, for example while a player is on the corporation selection popup, nothing checks how the game reacts. The player should see the interface skin's connection alert exactly once, reading "Connecting...", with a single Back button, and Back should take them to the main menu and dismiss the alert. The test harness also fails to treat that alert as a visible view, so clicking through it cannot be automated.

The harness's view listing collects active BaseScreen components through ScreenManager, then adds the SDK's SignInPopUp and ValidatedAccountPopUp views, which are not screens. IsView recognises the same three kinds. The SDK's AlertController is neither, so when the server drops, the alert it raises is left out of the view list and is not recognised as a view. A test clicking "Back" on it by path would be working against something the harness does not see. I'm adding AlertController to both the concatenation and IsView, in the same way as the other SDK popups. That is simpler than special-casing alerts inside the test, and it keeps every tool that enumerates views consistent.

The test reuses the existing helpers. It signs in, creates a two-player public game, and has a PlainClient named "bob" join so the corporation selection popup appears. Then it calls the stop action returned by StandInServer.Program.Start. The alert may appear more than once on repeated reconnect attempts, so after it first shows I wait 30 more frames and assert Single(). That pins the "once" requirement rather than only checking that an alert exists.

The test also checks the Message text is "Connecting..." and that there is exactly one Button, labelled "Back". Clicking "Actions/AlertActionButton(Clone)" must lead to MainMenuScreen, and no AlertController may remain. The finally block clears EngineLoop.BuildScene and calls Leave(stop). Whether Leave copes with a stop action that has already been called probably needs a look.